The batch-classes selection dialog, when opened from the batch filter, cannot be tied to the module's help. Its help currently always goes through the Transformation web-help registry path. The batch filter already opens this dialog and passes its own help object, so that call has nothing to bind to. Pressing help in the dialog should open the same module web help the caller uses.

Today frmBatchClasses has one constructor. It takes the available and selected class lists, a message box title, a private folder and an optional module name. Its InternalHelp routine always calls ShowWebHelp with nContextID, m_sModuleName and the help root it reads from GetWebHelpRegistryPath("Transformation"). BatchFilter.OpenBatchClassesDialog builds the dialog with its lists, its title and its _help object. That signature doesn't exist, and the help object has nowhere to go, so a caller holding a Galtarix.Transformation.Shared.Help instance can't make the dialog use it.

I'll add an overload that takes the Help object in place of the private folder. It chains to the existing constructor with String.Empty for the folder, so all the current setup still runs, and then stores the Help in m_help. InternalHelp calls m_help.Show(nContextID) when m_help is set and returns. Otherwise it falls back to ShowWebHelp unchanged, so existing callers keep working. I'm adding an overload rather than changing the current signature for that reason. A test should check two things: the Help path receives nContextID, and the legacy constructor still uses ShowWebHelp.